The settings entry scripts, and similar UI code elsewhere, are full of explicit upcasts such as ((Component)x).gameObject and ((Selectable)dropdown).interactable. These casts add nothing and make the code hard to read and review. I want the redundant casts gone so the code reads naturally, with no change in behaviour.

In SettingsEntryAdvanced, the tooltip setup casts uiImage_tooltip to Component before reaching gameObject. The init block casts uiDropdown to Selectable to set interactable, and casts uiText_errorMsg to Component to toggle the error text when the game state is Game and showInGameScene is false. These members are already typed as subclasses of Component and Selectable, so every cast is an upcast. An upcast can only matter where a member is hidden or overloaded. gameObject and interactable are plain inherited properties, so I can drop the casts and the calls stay the same. The same reasoning covers the other settings entries and the camera, layer and frame helpers.

One spot needs care. In the singleton checks of the frames, a cast to Object forces UnityEngine.Object's overloaded == operator. Without the cast, the comparison still resolves to that operator, because the singleton types derive from it. So the destroyed-object semantics hold. I'm keeping the changes purely syntactic and leaving the awakeDone ordering and the game-state conditions as they are. A test should confirm that the error text and interactable state still follow the game state and showInGameScene.